Buying a promotion in the shop can send the wrong quantity. Suppose a player first buys something through the quantity picker, for example two packs of genes from the coin shop, and then taps Buy on a promotion. The promotion purchase can go out with the quantity left over from that earlier picker instead of one. A promotion is a single-item offer, so every promotion purchase should ask the server for exactly one. It should also check affordability against the promotion's own price, whatever the player bought before.

When a promotion row is clicked, the handler looks up the ShopData by shopID. It then calls ShopManager.instance.IsEnablePurchasePrice and goes on to the confirmation and the SHOP_BUY request. It never tells ShopManager how many it is buying or at what price. That count-and-price state is shared: the quantity picker used by list items such as ShopCoinListItem writes it, probably through SetPotionCountData. So whatever the last picker left behind, such as a count of two, is still there when the promotion is bought. The existing test never catches this because it buys the promotion in a fresh lobby, where the shared state happens to be right.

The smallest fix is to reset that state in the promotion click handler before anything reads it. I will call SetPotionCountData with a count of one and the promotion's gamecashPrice for both price arguments. I considered clearing the state after each picker purchase instead, but that would only cover paths I remember to update. Having the promotion state its own quantity right before use holds up whatever ran before. The reset has to happen before IsEnablePurchasePrice, since that check may read the stored price. Other single-item buy paths may have the same gap and need a look.

I will rework the promotion test so it first creates the bad state. It adds a coin item, Aria genes, at 50 coins with a purchase limit of three. It gives the lord 100 coins and 45 jewels, plus a gene entry. The test then opens the picker, presses Plus to reach two, confirms, and waits for "You bought Aria genes." The promotion row is made only after that.

Because one SHOP_BUY already went out, the check after pressing Buy on the promotion becomes "exactly one packet" instead of "none". That still proves Buy alone does not send a request before OK. After OK and the "You bought Weekend chest." message, the test reads the last packet. It checks that shop_code is 380002 and buy_count is 1, and that cash ends at the 5 from the reply.